If the user presses Continue on the caution screen before its fade-out animation state is playing, the press only sets the flag and the caution object is never destroyed. It stays on screen and can block the app. An early press should still dismiss it once the fade-out begins.

Right now ContinuePressed sets the animator's "continuePressed" bool. It destroys the caution GameObject only if layer 0 is already in the "Anim_Continue_Fade_Out" state at that moment. The animator reacts to the flag on a later frame, so a press checks the state too early and fails. Nothing checks it again, and the object is left behind. The old comment admits that an early press only sets the flag.

I'll add an Update that calls ContinuePressed again while the flag is set, so the state check repeats each frame until the fade-out state is current. A coroutine or an animation event could do the same job, but polling reuses the existing method and needs nothing added to the animation clips. The null check on cautionAnimationController matters because once Destroy runs, the Unity-null check stops the polling. A test should press Continue before the fade-out state starts and confirm the caution object is gone after the transition.